Tests that exercise the actual game, such as ball throws, spin, gutter detection and camera paths, have no common way to begin from the state a player reaches. Each test would have to rebuild the menu's stored choices and load the game scene by hand. I want one shared starting point so that gameplay tests begin the way a real game does and stay short.

Today the test base class, WorldTest, only provides world setup and a string dump. It does not know about the host's scenes or about what the menu writes before Bowl. The Game scene needs two things before it loads. One is a BallSelection component with the parsed BowlingBalls data. The other is a set of PlayerPrefs entries: NumberPlayers, each player's name and ball, SelectedLevel and SOUND. Without these it probably fails or picks the wrong ball. I add a subclass that registers the scenes in its constructor. It has one StartGame helper that writes those values, plays "load Game" and "wait 5", and returns the LevelController. It defaults to BowlingBall_1, one player and 01_Classic_Lane. The holder object is kept inactive, probably so it behaves only as a data source.

I also add Play, a Ball accessor and a standard Throw swipe. That way the tests read as player actions rather than raw world calls. One edge case matters here. Tests that restart mid-way must call World.Reset and Scenes.Register again, because registration only happens in the constructor. The tests should show that ball choice and swipe speed change the throw speed, and that spin hooks the ball and sets the meter and multiplier. They should also show that the gutter and pin-area states change only for a ball that heeds colliders, and that camera paths call back and can be stopped.